When the educators' home opens, it should go back to the topic the user last viewed. Today it always lands on whatever topic sits in the content scroll's centre instead. Separately, the downloader opened from this screen gets a misspelled source name, "laucher" rather than "launcher".

Right now the controller draws the topics and calls components.contentScroll.Init() and the topic scroll's init. After that it wires up onPageChange and onScrollStop, and only then reads AppController.GetInstance().GetLastTopic(). The order of that setup explains the bug. The content scroll's Init triggers a first ChangeTopic, and that call saves whichever topic is at the centre as the last topic. So by the time I read it, the stored value has already been overwritten and the user's real last topic is gone. The simplest fix is to read the last topic right after DrawTopics and before either Init. The restore branch below then uses that earlier value. This keeps the required ordering of "draw topics, init both scrolls, then ChangeTopic". The other option, stopping Init from saving, would change scroll behaviour elsewhere.

The null case is unchanged: with no stored topic, the scroll still starts at the bottom. A test should open the home with a stored topic that is not the centred one and check that the home restores that topic. While I'm here, I'll fix the "laucher" string passed to DiskMgrController.Open. Anything that compares against that source name probably needs a look to confirm it expects "launcher".